The raster calculator tool fixes up path text in its own way: whenever a parameter's text contains the token from translation 28454, it runs the text through ET_SetCorrectSeparator and writes the result back into the value. Other geoprocessing tools in the add-in each use their own helper for the same job. Because of this, the same input path can come out differently depending on which tool the user opens. The raster calculator should normalize tokenized paths in the same way as the rest of the toolset, so that paths behave consistently across tools.

In ETS_GPRasterCalculator the path-fixing pattern appears five times: four times on Testname inside a pHelper.Exists(pGPVal) check, and once on strName. Each time, if the text contains GetTranslation(28454), the text goes through ET_SetCorrectSeparator and is written back with pGPVal.SetAsText. The comment states the reason for the write-back: later steps and the dialog should see the corrected path. The underlying problem is not any single call site. It is that this tool has its own private conversion. Sibling tools do the same kind of fixup with Get_UserValue_From_Key, parseGDBCmd, CheckShapeFileName or ETS_ReplaceDBRoot, and those are being moved onto FileTypeResolver.ETG_ConvertPathToETSFormat.

I plan to change only the conversion call at each of the five sites. The Contains guard on translation 28454 stays, the write-back stays, and so does the order relative to the Exists check. That keeps the scope small. Putting the guard inside the shared function would be tidier, but it would change when SetAsText fires. Any text that does not contain the token has to stay untouched, as it does today. I still need to check whether ET_SetCorrectSeparator has other callers before I consider removing it.

A test should take a value containing the 28454 token and confirm that the text written back equals what ETG_ConvertPathToETSFormat returns for the same input. A second case should confirm that a value without the token keeps its original text. The strName path deserves its own check, because it sits outside the Exists block.